The form's save validation calls helpers whose names, ValidControlExt and ValidControlSize, do not say what they check. They also sit awkwardly next to ValidateNotEmpty. I want clear, consistently named validation calls so the save logic reads plainly, with validation behaviour unchanged.

Right now the save check computes `valid` as one short-circuit && chain. It calls ValidControlExt on nameEdit with 50, ValidControlSize on requiredTextBox2 and requiredTextBox3 with 50, and then ValidateNotEmpty on manufacturerLookUp, requiredTextBox3 and fourthTextEdit. The "Ext" suffix says nothing about what that helper does beyond a size check on the equipment name, so it probably does more than check length, and I need to confirm that in its body. "Size" reads like dimensions, not text length. Neither name fits the Validate… pattern that ValidateNotEmpty already uses.

I'm renaming them to ValidateEquipmentName and ValidateMaxLength. I'm not adding new wrappers, because that would leave two names for one check. The order of the chain, the limits of 50, and the short-circuit behaviour all stay the same. That matters because the comment above says which fields get marked on an attempt. The method definitions and any other callers, in this file or elsewhere, probably need the same rename, and I still need to check for them. A test should confirm that an over-long name, an over-long requiredTextBox2 value, and an empty requiredTextBox3 each still make the form invalid, exactly as before.